A conditional jump on a negated condition (the JumpCn element) does not survive the Ladder/IL conversion. Going to IL, it is written as a plain JMPC, so the negation is lost and the jump fires on the opposite condition. Going from IL, a rung ending in JMPCN is not read at all. Both directions should keep JMPCN distinct from JMPC so converted programs behave the same as the originals.

Right now `GetOutputOperator` groups `JumpCn` with `LadderProgramJumpCondition` and returns "JMPC" for both. The reverse mapping from an operator string to an element type also has no "JMPCN" case. So a rung with a negated conditional jump is written as an ordinary conditional jump, and reading it back turns it into `LadderProgramJumpCondition`. On the parsing side, `LadderIlConverter` only treats "ST", "STN", "S", "R", "JMP", "JMPC", "RET", "RETC" and "[" as rung-ending instructions. A JMPCN line probably falls through to a path that gives up and returns null. I'll give `JumpCn` its own "JMPCN" operator, map "JMPCN" back to `JumpCn`, and add "JMPCN" to the parser's list of ending instructions. I'll also update the summary comments that list the supported instructions.

JMPCN is conditional like JMPC, so I won't add it to the group that may stand alone with an implied `Expr.True` accumulator. Only "[", "JMP" and "RET" get that. I still need to check how the code after the ending-instruction check builds the jump element. It probably goes through the operator-to-type mapping; if not, "JMPCN" needs handling there too. Tests should round-trip a `JumpCn` rung through "JMPCN label" and back to `JumpCn`. They should also confirm that JMPC still maps to `LadderProgramJumpCondition`, and that JMPCN with no preceding condition is handled the same way as JMPC.